The receive debit/credit notes form checks operation state and menu permissions with names that differ from those used by the other operation forms, such as the debit/credit note, offer, order, request and write-off forms. It should use the same state and permission values as its siblings. That way the options menu, VAT inclusion and receipt printing behave consistently, and the form builds against the shared enums.

In OnOperationsFormLoad, the options block runs when m_operation exists and its OperState is not TOperationState.Applied. Inside that block, mnuIncludeVAT and mnuPrintReceipt are enabled only when the configuration allows it and GetControlSetting for the "mnuOperSales" key equals PermisionType.PermisionApproved. The sibling forms are being moved to one vocabulary. Most of them compare against TOperationState.Edit, DebitCreditNoteForm compares against TOperationState.View, and all of them use PermisionType.Available for an allowed control. Applied and PermisionApproved probably no longer match the shared enums. I will use Edit for the state test, as OfferForm, OrderForm and WriteOffForm do, and Available for both permission comparisons. I will not invent a local mapping, so this form reads the same permission store value as the others.

The state test changes meaning, not just spelling. The block will now be skipped only for an operation in Edit, and the comment above it still talks about "not yet applied", so that wording needs a look. A test should cover three things. First, loading in Edit leaves btnOptions and the menus alone, while other states show btnOptions and hide mnuPrintReceipt. Second, each menu item is enabled only when both its config flag (VATRegistration or PrintToFP) and the Available permission hold. Third, a disabled VAT option ends up unchecked. Any other code that still uses the old member names needs checking as well.